When either of the Items_Search_With_Quantity or Items_Search_With_Quantity_Positive settings is on, item searches open the quantity search window even for barcode lookups. A barcode search should not go to that window: the NumBarcode and BothNumAndBarcode types should keep their normal search behaviour no matter how these settings are set.

Right now SearchItem sends every vType to the pgItemsSearch ChildWindow whenever Items_Search_With_Quantity or Items_Search_With_Quantity_Positive equals 1. Its comment says that only Name, Num and NumOrginal build a page in that branch, so a barcode type probably ends up in a search that has nothing to offer for it. What I need is for barcode types to skip that branch and fall through to the non-quantity path, which the comment calls SearchLargeData.

I'll leave the setting check as it is and add a type exclusion to the same condition. vType can carry a read-only "#" marker, so I strip that before comparing, the same way the rest of the method does. I compare case-insensitively by upper-casing both sides. I'm excluding instead of listing the allowed types so that any other current type keeps its behaviour. I'll update the comment to match. A test should check that with the settings on, "NumBarcode", "#BothNumAndBarcode" and a lower-case variant skip the ChildWindow, while "Name" still opens it.